This class that drives lock programming, resets and emergency opening works with the lock state as bare numbers: 0 for not yet programmed, 100 for programmed, and 101 for a failed operation. The same numbers appear in comparisons, in assignments and in calls to CommitState. Nothing in the code ties them to the meaning that the Lock type gives these states. The class should refer to the lock states by their names instead. Behaviour must not change, so that saved project files and the rules for programming and emergency opening stay exactly as they are.

Right now the class scatters three raw values for Lock.State. A settings change resets the lock to 0 unless it is already 0 or 101. A LID mismatch also sets the lock to 0. Programming is offered again when the state is not 100. A successful program commits 100 and a failed one commits 101. Both reset paths commit 0 on success and 101 on failure. The emergency-opening check requires Lock.State below 101. Comments explain what each number means, but the code itself does not say it, and a future change to the state encoding would mean hunting down every literal.

The Lock type probably already defines named values for these three states: DefaultState, ProgammedState and ErrorState. I still need to confirm that they exist and that their values are exactly 0, 100 and 101. I also need to check that their type fits Lock.State and the CommitState parameter without a cast that would change meaning. If any value differs, this stops being a pure rename.

I'll replace each literal with the matching name and leave the logic alone. That covers the guard before the "Emulate CommitState" block, the LID-change reset, the "program again" condition, the six CommitState calls in the program and reset handlers, and the emergency-opening check. I considered adding a helper on Lock, such as an "is programmed" or "is error" predicate. That would reshape the conditions and go beyond a rename, and using the names the type already exposes keeps this reviewable line by line. The name ProgammedState looks misspelled. Renaming it would ripple into other code, so I'll use it as it stands and treat the spelling as a separate cleanup.

The subtle spot is the emergency-opening test, which is an ordering comparison and not an equality. Writing it as less than ErrorState keeps the same meaning only while ErrorState is 101 and no valid state sits above it. That is worth confirming against how Lock defines its states. The lockNode.State < 2 part of the same test concerns the node, not the lock, so it stays numeric. LidActual and lid compare against 0 as well, but those are LIDs, not states, so they stay as they are. The comments still mention 0, 100 and 101. They remain accurate as long as the values hold, and they help readers who look at saved data.

No other file needs to change if the constants already exist on Lock. I should still search this class for any remaining State literals I might miss, for example other CommitState calls, so the conversion is complete rather than partial.

Tests should pin down that behaviour is unchanged. Successful programming stores 100 and failure stores 101. A successful reset of either kind stores 0 and a failed reset stores 101. A settings change resets the state to 0 from 100 but leaves 0 and 101 untouched. Programming is not offered for an unmodified node already at 100. Emergency opening is allowed only when the lock state is below 101 and the node state is below 2. A simple assertion that the three named values equal 0, 100 and 101 would also guard the on-disk format.